The thermal conductivity code has cryptic local names that make it hard to read and maintain. In the zeta function, the array holding the fitted polynomial coefficients is called ZEZEFCS, which says nothing about what it holds. The name should state plainly that it is a set of coefficients. The function must produce exactly the same numbers as before.

ZetaRhoTr picks one of five rows from ThermalConductivityCoefficients.zetaCoefficients. It chooses by comparing the reduced density against fixed upper bounds: 0.310559006, 0.776397516, 1.242236025 and 1.863354037, with every comparison inclusive (<=). Anything above the last bound falls into the final row. It then sums six terms, for i from 0 to 5, of the coefficient times reducedDensity raised to i, and returns the reciprocal of that polynomial. The chosen row sits in a local named ZEZEFCS. That name is unclear and does not fit the descriptive names used elsewhere. The same cleanup is happening across the project, where names like foo, temHpvalue and color become sum, temperature and density, so I call the local coefficients.

This is purely a rename. I don't touch the band bounds, the <= comparisons, the null initialisation or the loop limit, and I don't fold the if-chain into a lookup table, because that would change how bands are chosen and is a separate job. The variable is local, so nothing else has to change. A test should check that ZetaRhoTr returns the same values as before at points inside each band and exactly on each bound, since on a bound the <= sends the value to the lower band.